In the generated entity classes, FindByPK and FindByPK1 apply the projection before extraWhere. A caller's filter can then only name members the projection kept, and filtering on any other entity column fails. I want extraWhere always evaluated against the full entity, whatever projection is passed, in every entity class and in both the object and reader variants.

Today FindByPK(dc, projection, Cd_DOSped, extraWhere) starts from findByPK. It then wraps the projection in a Select of "new(...)" and only afterwards applies Where(extraWhere). So the Dynamic LINQ filter is parsed against the anonymous projected type. The comment even documents that extraWhere sees the projected shape. A call such as projection "Descrizione" with a filter on another column breaks, and callers would have to add the filter column to the projection just to filter on it. The fix is to swap the order: key filter, then extraWhere, then projection. I am not going to make callers include the filter columns, nor drop the projection when a filter is present. Every filter that already works against projected members still works, because those member names come from the entity. The exception is aliased projections, which probably need a check.

FindByPK1 has the same ordering and needs the same swap before the SqlDataReader is built. The same pattern repeats across the other entity classes, and their misleading comments need rewording too. A test should call FindByPK with a projection that leaves out a column, plus an extraWhere on that column. It should assert that a matching row is returned and a non-matching filter yields null, and it should do the same for FindByPK1.